Sorting relations by any field comes out in descending order, even when the caller asks for the normal, ascending sort. Description, object id, object type, key, version, modified date, modified-by, based-on text and id, release state name and structure-validity sorts are all reversed. The relations comparer should put smaller values first, as a comparer normally does. Descending order should be left to whoever uses the comparer. This matters because listings built on it show relations in the opposite order from what users and callers expect.

The comparer switches on _field. In every branch it compares y's value to x's, as in y.Description.CompareTo(x.Description). The release state branch does the same: it first turns each StateID into a state name through Library.ReleaseStates, keeps the name empty when StateID is 0, and then returns yState.CompareTo(xState). Putting y first inverts the sign of every result, so any Sort or OrderBy that uses this comparer gives descending order. It is a single swap of operands repeated across all the cases.

I will swap the operands in each branch so the comparer returns x.CompareTo(y). I could instead negate the result once after the switch, but the cases return directly, so that would mean restructuring the method for no gain. Putting x on the left also makes each line read correctly. The state-name lookup and its empty-string default for StateID 0 stay the same, so relations with no state will now sort first. The default branch still throws InvalidOperationException when no field is set. The Description, ModifiedBy and BasedOnText branches call CompareTo on their values as before, so a null value now throws when it belongs to x rather than when it belongs to y.

Callers that relied on the inverted order, perhaps by reversing the list afterwards or by treating this comparer as "newest first", will now get the opposite order, and each of them needs a check. A test should sort a few relations with distinct values for each field and assert that the order is ascending. It should include a relation with StateID 0 in the ReleaseStateName case, and it should assert that a comparer with no field set throws.